The text object and keypad classes each keep a static counter and hand every new instance a sequence number through a public ObjectCount property. The number is assigned on construction and copying and serves no clear purpose. Remove this bookkeeping so these shape classes stop carrying unused global state.

Right now each text object constructor, including the copy constructor that takes pTextObject, increments the static _textObjectID and stores the result in _textObjectCount, which ObjectCount exposes. The keypad class does the same with _keypadObjectID and _keypadObjectCount. The counter only ever goes up and is never reset. A copied object gets a new number instead of its source's, so the value is neither a stable identity nor a live count. It is just how many instances have been built so far in the process. Static mutable state like this also makes results depend on construction order, which is awkward in tests. I could rename it or reset it per document, but nothing suggests anything needs the value, so removing it is simpler than trying to fix what it means.

Other shape classes probably have the same pattern, so I'll sweep those too. Before deleting ObjectCount I need to search the project for callers, for example serialization or display code, and either drop those uses or move them to _shapeID or some other existing identifier. A test should check that constructing and copying text objects and keypads still carries over the properties the copy constructors set.